The instrument connection screen in SolmetoCal does not work against a real instrument link. The Connect button is enabled in the wrong states: it is greyed out for an instrument that answers pings but is not yet connected, and it stays enabled once the instrument is connected. The module capability messages sent after connecting do not seem to be understood on the instrument side. Building the connect message can also fail when the screen runs without a normal entry assembly, as under a test host. Connecting from this screen should work end to end over the loopback link.

Right now CanConnectInstrument returns true whenever _insData.InstrumentConnectionState is anything other than ConnectionState.Disconnected. The comment above it says this is deliberate: connect and remove are available in every state except Disconnected, rename only in Disconnected, so they never overlap. That is backwards for connect. An instrument that has been found by pinging but not yet connected sits in NoConnection, and NoConnection is the same value as Disconnected. So exactly the instrument you want to connect to has a disabled Connect button, and an already connected one has an enabled one. I'll make connect depend on the state being NoConnection and leave CanRemoveInstrument and the rename check as they are. Comparing against NoConnection instead of Disconnected reads better even though the values match. The result is that in that state both connect and rename are enabled, so I'll rewrite the comment and drop the "never both" claim.

The capability messages are the second problem. Both the message built during the connect click and the standalone SetModuleCapabilities send put the status under ApiConstants.apiKeys[ParamsId.Status]. The instrument side probably reads the status for this command under the WCFCallbackStatus key, so the value never reaches it. I need to check that in the instrument's handler before changing anything. If it holds, both places in this view model switch to ParamsId.WCFCallbackStatus. The module type stays sent as its numeric uint value, and the connect message is still sent first, followed by the capability messages.

Third, the client version is read from Assembly.GetEntryAssembly().GetName(). Under a test runner the entry assembly can be null, and that throws a NullReferenceException in the middle of building the connect command. Falling back to GetExecutingAssembly() keeps the version the real application reports, since the entry assembly is used whenever there is one, and it still gives a usable version elsewhere. I'd rather do that than wrap the whole send in a try/catch, which would hide a failed connect.

While I'm in the file, the usings for SolmetoCal.DataModel.Event and SolmetoCal.ServiceWrapper look unused, so I'll remove them if the build agrees.

Tests should run this screen against the simulated instrument over the loopback link. They should pin down four things. Connect is enabled for a NoConnection instrument and disabled once it is connected. Remove and rename keep their current rules. The instrument actually receives and applies the capability status. Building the connect command does not throw under the test host.